The workshop test for the wished parking bay fetches the car by hand-building a car loader and a parking window, then tears that scaffolding down again. It should instead act the way a player does: fetch the car through the start's player commands and park it again afterwards. That way the test checks the real game path, not a faked setup.

Right now the test plants a fake CarLoader named "Hebebuehne 1" into orte.carLoaders[3] with placeNo 3. It also creates a ParkingManagementWindow on a new GameObject, sets currentSelectedSourceIndex to 0 and calls MoveCarFromParking. In the finally block it clears carToLoad, destroys the object and nulls the slot. So the test only works with an object the game never made.

The start now has player commands. "holen" notes the free places, drives the game's own parking window and fails loudly if nothing arrives. "parken" sends the car back through NotificationCenter.MoveCarToParking. I'll use "holen 0" to fetch. The existing assertions stay: car_kombi lands at FLOOR_1 and ParkhausBucht.Wunsch is cleared afterwards.

For cleanup, I'll check CarPlaceManager.GetPlaceIsOccupied(3) and send "parken 3" only if that place is occupied. If the test fails before the fetch, the cleanup then does nothing, and "parken" is never sent to an empty place. It's probably worth checking that a fetched car really ends up at place 3, since cleanup only looks there.